The `DbHelper` locals in these data-access methods have misspelled or inconsistent names: `bdHelper`, `bddb`, `myDbHeler`. They make the code harder to read and search, and they invite copy-paste drift. Rename them to one consistent, correctly spelled form across the affected methods. Behaviour, queries and parameters must stay exactly the same.

Each method opens a `DbHelper` from `GraspDbHelper.DbHelper` in a `using` block. It then either runs a proc object with it, or calls `ExecuteFirstRowSQL` or `SelectFirstRow`, mostly after adding parameters. In this file, `ModInitWt` and `GetPgManCode` name that local `bdHelper`, which looks like a transposition of "db". Elsewhere the same pattern shows up as `bddb` and `myDbHeler`. Nothing is broken, but the names are wrong and they don't match.

I am renaming the local to `dbHelper` wherever it was `bdHelper` or `bddb`. `myDbHeler` becomes `myDbHelper` rather than `dbHelper`, which keeps that method's existing prefix while fixing the spelling. The SQL text, parameter names, the `ptypeid ?? string.Empty` fallback and the `row == null` handling in `GetPgManCode` all stay as they are. Every reference inside each `using` block has to be renamed with the declaration, or the build fails, so a successful compile is the main check here. Existing tests should pass unchanged, because no public signature or behaviour moves.